When a run of matching bubble notes closes, its combo label is off-centre. It sits between the last note and the second note of the run, not the first. The label should sit midway between the first and last note of the run, so it lines up with the notes it counts.

The comment states that a stored comboCount of n means n + 1 notes, and totalComboCount grows by comboCount + 1. With the run ending at socket i, its first note is therefore at bubbleNoteSockets[i - comboCount]. The position for the combo label, however, averages socket i with socket i - comboCount + 1. That is the second note of the run, so the label drifts toward the end. For a run of 3 (comboCount 2), it lands between the third and second notes instead of over the middle one. If a run could ever close with comboCount 0, the current index would point at i + 1, past the run. With the corrected index, such a run would simply average the note with itself.

The fix is an off-by-one in the start index only. The count passed to Show already uses comboCount + 1 and stays as it is. The sprite comes from socket i and also stays. A test should build a run of three notes at known positions and check that the label position equals the midpoint of the first and third note positions.